The dashboard editor palette has a search box, but typing in it changes nothing: every tile stays visible. Both the business entity and the user dashboard editors should show only the tiles whose text contains the typed search, ignoring case, so the wanted tile is quick to find.

The layout item component already declares a `SearchItem` cascading parameter by name, but it renders its tile whatever that value is. The dashboard that owns the search box binds the input to `searchItem` but never cascades it. As a result, the tiles do not filter and probably receive no value at all. I could filter inside the parent's tile list, but that list is built in two branches keyed on `IsUserDashboard`, so the check would be duplicated. Since the tile already asks for the value, I let each tile decide: if `Content` does not contain `SearchItem` under `OrdinalIgnoreCase`, `BuildRenderTree` returns before opening the div.

The parent must wrap both branches in a `CascadingValue<string>` named "SearchItem" with `searchItem` as its value. An empty search matches every tile, which is the right default. `string.Contains` throws on a null argument, so I still need to check that `searchItem` starts non-null. A theory test should type "TEXT" on the business dashboard and expect only "Text". It should also type "chart" on the user dashboard and expect exactly "Chart", "Accumulation Chart" and "Advance Chart", in that order.